When importing AccordXML, single bonds skip processing that every other bond type gets, and customData elements nested inside atoms are wrongly read as document-level custom data. Single bonds should be handled like other bonds, and atom-level custom data should stay off the document.

In the bond-type switch, the "single" case sets Bond.BondType to BondTypes.Single and then returns from the whole method, while the "double" case goes on to look at Geometry. So anything after the switch, probably further bond setup, never runs for single bonds. Replacing the return with a break keeps the assignment and lets single bonds fall through to that shared code. I still need to check what follows the switch, to be sure nothing there assumes a non-single type.

Separately, CustomNodes is built from "//acc:customData", which matches every customData element in the document, including ones nested under atoms. Those then get treated as top-level custom data. Adding [not(ancestor::acc:atom)] to the XPath excludes any node with an atom ancestor and keeps the rest. That is simpler than filtering the node list by hand afterwards. Tests should cover a single bond reaching the code after the switch, and a document with both atom-level and top-level customData where only the top-level entries are collected.